The login view's code carries dead weight that makes it harder to read and draws compiler warnings. Three local copies of configuration values are set up, and only one of them is ever used. An office record is also allocated and then at once overwritten by a lookup. The code should read plainly, with no unused locals or wasted allocations, and login must behave exactly as it does now.

In the login handler I copy AppConfig.KYR_DatabaseName, AppConfig.DatabaseName and AppConfig.DatabaseServer into local strings. Only strKYR_DatabaseName is ever read, and that is when it gets assigned to SecurityInfoClient.KYR_DatabaseName. The other server and database fields of SecurityInfoClient already read straight from AppConfig. So I drop all three locals and assign AppConfig.KYR_DatabaseName directly, which matches the lines around it. Reading the property at assignment time instead of a few statements earlier should make no difference, since nothing in between probably touches AppConfig. In the office-selection path, a new dbmlOfficeView is created and then replaced by FirstOrDefault on objListdbmlOfficeView. I declare obj straight from the lookup instead. The null check and the comment about district and tehsil keeping their earlier values still apply, because FirstOrDefault returns null when no office matches, as it did before.

Along the same lines, OnRegionNameChanged in the region border control casts to RegionBorderControl and never uses the result, so I remove that unused local too. The handler body ends up empty, and wiring it up does nothing new. There is no behavior to pin down beyond a regression check. A test should confirm that after login, SecurityInfoClient holds the KYR database name from AppConfig. It should also confirm that choosing an office fills DistrictId from the matching list entry, and that an unmatched OfficeId leaves DistrictId unchanged.